The company address is stored and handed out by the API as one free-text string. Reports and other consumers cannot get at street, city, zip code or country separately, and cannot reliably tell whether an address is filled in at all. The address should carry these parts separately, while still being easy to show as a single line.

Today both `Company.Address` (marked `[DB]`) and `CompanyDetails.Address` are plain strings defaulting to "". Whatever the user typed is passed through as-is, so a report wanting a proper header layout would have to guess how to split it. I want a small `Address` class with `Street`, `City`, `ZipCode` and `CountryCode`, all defaulting to "". I will use it in both places, initialised with `new()` so callers never see null. I am choosing a class over four more flat string properties on `Company` because the same shape is needed in `CompanyDetails` and probably elsewhere. It also gives one place for the empty check and the one-line form. `IsEmpty` counts whitespace-only parts as empty. `ToString` joins street, "zip city" (trimmed, so a lone zip or city gives no stray space) and country with ", ", and skips blank parts, so a sparse address never shows leading commas.

Other things need a look. I need to check how the `[DB]` mapping stores a nested object, and what happens to addresses already saved as strings. Code that copies `Company` into `CompanyDetails`, and report code that fills the company address parameter, probably needs to change too. `CompanyDetails` keeps its own `CountryCode` next to the one inside the address, and I should decide which one wins. Tests should pin down `ToString` with missing parts and `IsEmpty` on whitespace.